The Window Framing tree node is set up wrongly. Its fourth constructor argument, where other nodes pass a short identifier such as "DoorFraming" or "OpeningFrame", receives the full pack image URI instead. This gives the node an odd key unlike its siblings. It should carry a proper identifier like the others, and the tests should expect that.

Right now the `_windowFraming` TreeNodeInfoVM gets the Window_Framing.png pack URI twice: once as the image path and again as the last argument. Every sibling node passes a plain name in that last slot, such as "OpeningFrame", "DoorFraming" or "Bridging". The test row for floor WindowFraming reflects the same bug. It expects "Floor" + TreeImages + "Window_Framing.png", so it pins down the broken value instead of a name. The floor rows seem to add a "Floor" prefix to the base key, as in FloorDoorFraming and FloorNogging, so the expected value for this row should be "FloorWindowFraming".

I'll set the last argument to "WindowFraming", the same as DoorFraming. The image path argument should stay as it is. The test should then check that the floor variant gives "FloorWindowFraming" while the image file name stays FloorFrame\Window_Framing.png. I still need to look at whatever code reads this key, to confirm nothing depended on the URI value, and to see whether TreeImages is still used anywhere after this.